The SectionColumn factory methods (Int, Num) take a flag named Total, in PascalCase. That breaks the usual C# rule that parameters are camelCase, and it makes call sites read oddly. The flag should be called total, and every report view that sets it by name needs to keep building and keep showing the same totals.

In CustomerSalesWebView, the _cols array builds the department columns. It passes Total: true as a named argument to SectionColumn Int for Qty, and to Num for Gross Sales, Item Discounts and Net Sales. That flag is what puts those four columns in the totals row. The parameter is being renamed to total on the SectionColumn side. Named arguments bind by name, so this file stops compiling unless each call site changes too. I only change the casing of the argument name: the values, the columns and the order all stay the same. The Department text column takes no flag, so it is left alone.

I could pass the flag by position instead, but a bare true after a lambda says nothing to the reader, so I keep the named form. Other views that use Total: probably need the same edit, and I should search the project for them. A test, or at least a build, should show that the view still compiles. Its totals row should still sum Qty, Gross Sales, Item Discounts and Net Sales, and should not total Department.